The DSG properties use bare integers as value IDs when they read and write the embedded object: 109 for the 50 Ω termination, 12 for the bias level and 121 for the bias offset. Nothing ties these numbers to their meaning, and they can silently drift from the firmware's value table. Each access should name the value it means, and the wire values must stay the same.

Right now the 50 Ω termination property, BiasLevel and BiasOffset call IA.SetValue and ((EmbObjectBase)IA).GetValue with the literal IDs 109, 12 and 121. The comments next to them have to explain what the numbers mean, for example that 121 is separate from the bias level at 12. The same pattern shows up elsewhere in the codebase: a comment gives the meaning of a magic 4 or 5, and raw group and function IDs like 30/33/34 and 0/15 get passed to _fcl. The cleanup is to replace each literal with the matching named member. Here those are IA.ValueId.DSG_GetSet_50OhmTermination, DsgBiasLevel and IA_GetSet_DSGBiasOffset, cast to int, because GetValue and SetValue take int.

I'm using the existing ValueId enum rather than adding local constants in this class, so there is one source of truth. Before I rely on it, I need to confirm that those members really equal 109, 12 and 121. Otherwise the change would quietly alter what goes over the wire.

I'm leaving one quirk alone: the termination setter passes the bool straight through and doesn't wrap it in an EmbValue, and that is unchanged.

For tests, a recording fake for IA should assert that each getter and setter still uses the same numeric ID as before.